The app has no way to back up its own database on a schedule. It also has no way to tell admins when a newer release is out. Admins find out about updates by chance, and a database loss has nothing to restore from. I want two things. First, scheduled backups that honour the on/off switch on the Backups page. Second, a periodic check that tells admins about new releases through their server-message webhooks. Both should also be runnable on demand from the jobs page.

Program startup already registers the cron infrastructure as singletons: CronScheduleService, BackgroundJobExecutionStore, BackgroundJobSingleFlight and BackgroundJobQueue. Inside the appDatabaseSafe block it registers the queue runner, the coordinator and the notification services. None of that covers backups or update checks. The two new background services take a scope factory and resolve scoped work per run. DatabaseBackupBackgroundService resolves DatabaseBackupService, and UpdateNotificationCheckService works through UpdateManifestPoller. So the supporting types have to be in the container. I register DatabaseBackupService and UpdateNotificationStore as scoped and UpdateManifestPoller as a singleton. The poller holds an IHttpClientFactory, configuration, a scope factory, the app version service, the server status notifier and a logger, so a single instance should be fine. I also need a using for the Updates namespace.

The hosted services themselves belong inside the appDatabaseSafe block, next to the queue runner. Both touch the app database, and they should not start when it is unusable. I follow the pattern the comment describes for the queue runner. AddMonitoredHostedService gives each service a display name. A second IBackgroundJob registration forwards to the same instance, so /Server/Cron lists the job and the queue can run it. That forwarding probably depends on AddMonitoredHostedService also registering the concrete type; I should check that. Both jobs set IncludeInRefreshAll to false, so a refresh-all will not trigger a backup. Tests should pin down three things: both jobs resolve as IBackgroundJob with their cron keys, a scheduled backup is skipped when backups are disabled, and the update check does nothing on dev builds.